The print test that imports data and prints the detail sheet in both 一般様式 and ＱＦ様式 to the PDF printer is unreliable. It keeps whichever new PDF shows up first in ~/PDF and is not empty. That file may still be half written, or it may be a late job left over from another print. The test can then read the wrong printout or a truncated one, and fail or pass for the wrong reason. Each print should be matched to the printout it actually produced. If none turns up, the failure should say plainly what was missing.

Today PrintToPdf records the files already in ~/PDF and runs the print action. It then polls up to 300 times, 100 ms apart, for the first new *.pdf with a non-zero length. It asserts that such a file exists, sleeps a further 500 ms and runs pdftotext on it. The caller checks the content afterwards, including "一般様式" in the general print and "ＱＦ様式" in the QF one. Both checks rest on two guesses. The first is that the first new file belongs to this print. The second is that a file with some bytes in it is complete after half a second. CUPS writes asynchronously, so neither holds reliably. The general print's job can land after the QF call has taken its "before" snapshot, and then the QF call reads the general PDF.

I would rather identify the printout by what it says than by when it appeared. PrintToPdf gains a marker argument. On every poll it runs pdftotext over each new PDF and returns the first text that contains the marker. The callers pass "印刷用紙の様式 = 一般様式" and "印刷用紙の様式 = ＱＦ様式". That makes the old separate Contains checks for the two style names redundant, so they go, while the shared checks and "組品重量" on the QF page stay. A partly written PDF simply fails to yield the marker, so it is retried on the next pass, and the fixed 500 ms sleep is no longer needed. If the polling runs out, I throw an XunitException naming the marker and the folder, instead of the bare Assert.NotNull, which said nothing useful.

I split the pdftotext call into its own PdfText function so the loop stays readable. I also redirect its standard error, because pdftotext probably complains on truncated files and that noise should not go to the test output. The Process is still waited on after the output is read. Running pdftotext repeatedly costs a little, but only on new files and only until the match is found. Stray PDFs from other runs are skipped as long as they lack the marker. I should still check that the marker text really appears in both printouts exactly as written, full-width Q and F included, since a mismatch would only surface as a timeout.

Separately, the helper that reads BH.DAT with FileGet declares its record as a bare CuttingData.PartRecord. I change it to construct the record with New. Probably the record type needs its constructor to run, for example to size its fixed-length fields, before FileGet can fill it. The exact reason is worth confirming against the type's definition.

The tests should pin down that each print call returns the text of its own style's printout and not its neighbour's. They should still find 加工明細書, SM490A and 区分毎合計 on both pages and 組品重量 on the QF one.